The value types in the DataTypes library each turn their fixed-size byte buffers into strings, and back, through a different outside helper. OMSStateName goes through the StringConvert singleton from Common.Library. Sibling types use HelperCommon, Common.OMSDataConversion or Common.Formulas, and they take their IConvertible error text from separate resource or language sources. Because of this, the types behave differently on padding and empty values, and the library drags in outside dependencies. OMSStateName should use the library's own shared conversion and error-message source, so it behaves like its siblings and no longer needs Common.Library.

Today OMSStateName keeps its text in m_ByteArray, a buffer sized by m_nMaxFieldSize. The StateName getter decodes the buffer with StringConvert.GetInstance() cast to StringConvert and calling AsString. The setter and the string constructor call InitByteArrayForStrings, passing the array by ref together with m_nMaxFieldSize. Every IConvertible member except ToString(IFormatProvider) throws an Exception whose message is Resources.strIConvertible. The using Common.Library at the top is probably there only for StringConvert and perhaps Resources.

The root problem is that the data types do not share a single conversion path. The sibling types that change alongside this one show how far apart they have drifted. One decodes with Encoding.ASCII and so keeps trailing padding, and it fails on a null array. Another leaves null handling to HelperCommon. A third goes through Common.Formulas. On the error side, messages come from a Resources class, from SignalProgrammingError.OMSErrorMessages and from Kernel.LanguageHandler. They are being brought onto one string helper, ByteStringHelper.Instance with GetString and SetString, and one constant holder, DATATYPECONSTANTS, both inside DataTypes. For this file, that means swapping the three StringConvert calls and the sixteen Resources.strIConvertible references, then dropping the Common.Library import.

I could keep StringConvert and only tidy the cast. The need to cast GetInstance()'s result already shows that the singleton hands back a looser type than callers want. More to the point, keeping it would leave this type on a different conversion path from its siblings. I could also inline Encoding.ASCII the way one sibling did, but that keeps padding in the string, and that sibling is moving away from exactly that. The shared helper keeps the ref-buffer-plus-maximum-length shape the constructor and setter already use, so the call sites barely change.

Behaviour may shift in the details. The shared helper reads up to the first zero byte and treats a null array as empty. A default-constructed OMSStateName has a null m_ByteArray, so StateName should come back empty. Whether StringConvert.AsString did the same, or kept padding, still needs a look before I claim the getter is unchanged for existing data. Truncation should still be bounded by m_nMaxFieldSize, because that is the limit I keep passing. The constructor still allocates the buffer before writing, and the setter writes into whatever array is already there, so StateName on a default instance depends on how SetString copes with a null ref array. That is worth checking.

DATATYPECONSTANTS needs a strIConvertible member. Its text should match what Resources.strIConvertible produced, so callers matching on the message do not break, and I need to confirm that value. The comment in GetTypeCode about conversions only working towards string still holds. Once nothing in DataTypes refers to Common.Library, the project reference can probably go, but other files in the library may still use it, so I'll search before removing it.

A test should check that a string round-trips through the constructor and through the implicit conversion from String. Input longer than m_nMaxFieldSize should come back cut to that bound. A default instance should read as an empty string. Convert.ChangeType to a non-string type should throw with the strIConvertible text, while ToString(IFormatProvider) still returns the name.